In the chase, the skeleton chasers run at the same speed as the fugitive and each steers along the way on its own. They never close in and just trail behind in a loose line. The chasers should catch up and fall in right behind the fugitive, one after another, so the pursuit reads as a real chase.

Right now the scared NPC moves at speed 3.5 toward a point one unit ahead on the way in its run direction. Each npc_skeleton in overtake mode does the same thing on its own, also at 3.5. Because the speeds match, the gap never closes. My plan is to have the fugitive drive the chasers. Each frame, after it moves, it sets every persecutor's walk_point to a spot on the way behind itself. That spot is at transform.position.x - dir * (0.8 + 0.8*i), which staggers the chasers by index into a line. The skeleton then only walks toward its walk_point. The fugitive drops to 2.5 and the skeleton rises to 4, so the chasers can actually close the gap. The fugitive still stays slower than the rider, whose level speed is 7.

This ties the two scripts together, so the skeleton's old self-steering has to go or the two would fight. One edge case is overshoot and jitter at the target. The skeleton stops within 0.05 and caps its step at the remaining distance. I use GetComponent<npc_skeleton> per persecutor each frame, so every entry in persecutors must carry that component; I need to check that. A test should place the fugitive running and confirm that each skeleton ends up at its slot behind it, ordered by index.